In the payment screen, when the current method is the ADMD pay code and payments already exist, reverting the selection crashes with a null reference if no recorded payment's name contains the label text. The screen should instead clear the selection, still show "已经支付!" and keep working.

Today, when CurrentPayment's PayCode equals SysConfig.ADMDPayCode and lstSalesPay has entries, the code looks up the paid entry whose PayName contains lblShowPayName.Text using Find. It then reads PayCode on the result to pick the matching item from lstPayment. Find returns null when nothing matches, so reading PayCode throws, and the message box and focus to txtPayValue never happen. The existing comment even says as much.

I'll use a null-conditional on the Find result so the inner expression yields null. FirstOrDefault then compares each p.PayCode with null, finds nothing, and CurrentPayment becomes null, which clears the selection. This is narrower than restructuring the lookup or adding an explicit branch. It probably assumes p.PayCode itself is never null, since Equals is called on it. Nearby code that reads CurrentPayment after this point still needs a look for null handling. I'll update the comment to match. A test should cover the no-match label with existing payments: no exception, CurrentPayment null, message shown.